Many places that clone a prefab with Instantiate still cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts add nothing and clutter the UI and list-item setup code. Remove them across the project and leave instantiation behaviour unchanged.

In StageQuest, two spots call Instantiate with a GameObject prefab, a position and Quaternion.identity, then cast the result with "as GameObject". One spot is the inset object created under a parent. The other is the ListItemQuest item. The same cast, or a hard "(GameObject)" cast, appears in StageMail, StageFriend, StageItemInven, ListItemManager, the scroll testers and others. The generic Instantiate overload probably returns the same type as the argument passed in. If so, a GameObject prefab already comes back as GameObject, and the cast is noise.

Dropping the cast is enough. Keeping the explicit GameObject variable types keeps the code readable. One case needs checking: when an argument is typed only as Object, such as the ObjectMgr.GetObject results in StageEnhanceTreasure and StagePlayerLevelUp, the return is no longer GameObject and the code won't compile. I'll check those return types. Behaviour should not change, so a successful build plus a smoke run that still creates the list items is the real test.